Several catch blocks in the Restore.UIControls code log exceptions by calling ToString() on ex.Message, which is already a string. This adds noise and trips code-analysis warnings. The logging should pass the message directly, with the same log output and levels.

The catch handlers in this class pass the exception message to Manager.WriteLog. They are in a handler before the long-path folder lookup, in the long-path folder lookup, in ConcatenateMultiDrives, and in the handler near the restore-count region. Each one calls ToString() on ex.Message. Exception.Message is a string, so that call returns the same string and does nothing. It clutters the code and is the kind of thing analyzers flag. It also suggests that Message might not be a string, which could confuse whoever reads it next.

The fix is to drop the ToString() call and keep everything else. That means the same prefixes, such as "Excp(get_LongPathFolders) - ", the same level argument of 3 in ConcatenateMultiDrives, and the separate "error" line that comes before the message. I'm not changing these handlers to log the full exception or to add stack traces. That would alter what ends up in the logs and is a separate decision. No behavior changes, so no new test is needed. At most, I could check that a forced exception still writes the identical message text.